Across the ribbon element classes, the code is full of explicit casts that do nothing. Examples are casting `this` to `XRibbonElement` just to read `@as` or `IsStatusBarItem`, and casting `RibbonItem` to `ISupportDpi` before every `LogicalToDeviceUnits` call. This noise makes the layout and rendering paths harder to read and review, and it hides where a conversion actually matters. I want these casts gone so the members are called directly. Accessibility roles, DPI-scaled sizes, borders and heights must behave exactly as they do today.

In this element class the accessibility getters check `((XRibbonElement)this).@as || IsInAppMenu` to decide between `AccessibleRole.MenuItem` and other roles. The layout branch near the end likewise tests `((XRibbonElement)this).@as` and `((XRibbonElement)this).IsStatusBarItem`. The class overrides `RibbonItem`-dependent layout, so it is probably an `XRibbonElement` subclass. That would make the upcast pointless, because the member is reachable through `this` already. The same holds for `RibbonItem`: each DPI-scaled size, height and border computation goes through `((ISupportDpi)RibbonItem).LogicalToDeviceUnits(...)`. Examples are the hot border width of 1, the menu item heights from `StyleConst.MoreMenuItemHeight`, `QatItemHeight`, `SmallItemHeight` and `StatusBarHeight`, the 16 and 32 image cell sizes, and the 100 threshold compared against `LargeItemDropDownWidth`.

The casts exist probably because `LogicalToDeviceUnits` was once reachable only through the interface, for example through an explicit interface implementation. The other element classes that change alongside this one show the same pattern on the same member. They also show redundant `(StackPanel)` and `(ArrayList)` casts on panels and children collections, and a redundant `AccessibleStates` cast. So the cleanup is meant to be uniform. I still need to confirm that the type of `RibbonItem` exposes `LogicalToDeviceUnits` publicly or internally, with overloads for both `int` and `Size`. The `Size` overload matters because sibling classes pass `RibbonConst.Ribbon_LargeImageSize`. If that type only implements the interface explicitly, dropping the cast will not compile, and the type itself would need an accessible method that forwards to the same implementation.

I am choosing to drop the casts rather than add local helpers like a `Dpi(int)` wrapper in each element. A wrapper would only move the noise elsewhere and add a name that has to be maintained. Calling the member directly through `RibbonItem` keeps one scaling path. The only risk I see is overload resolution. If `RibbonItem`'s type has its own `LogicalToDeviceUnits` that differs from the interface implementation, for example a Control-level method, the call could bind to a different method and scale differently. I need to check that the directly reachable method is the same one the interface maps to. Otherwise the border and item heights could silently change at non-96 DPI.

For `@as`, which is an unclear name, removing the cast is safe only if no shadowing member called `@as` exists in this class or an intermediate base. Otherwise `this.@as` would read a different field than the `XRibbonElement` one. I will check the hierarchy for a `new` declaration. The same check applies to `IsStatusBarItem`. `IsInAppMenu` and `IsToggleChecked` are already used without casts, so nothing changes there.

This is not a compile-only edit in every case. Wherever the interface method was explicit, the owning type needs an accessible counterpart. Any remaining call sites in files I have not touched should move the same way, so the codebase does not keep two styles.

Tests should pin down behaviour, not syntax. At 100% and at a higher scaling factor such as 150%, the element heights for QAT, small item, status bar and more-menu layouts should stay the same. So should the 16 and 32 image cell sizes, the 1-pixel-scaled hot border, and the small-dropdown decision against `LargeItemDropDownWidth`. The accessible role should stay `MenuItem` when the element is in the app menu or the `@as` condition holds. The status bar branch should still be taken for status bar items.